Calling DownCast on a SWIG wrapper class such as StepShape_GeometricSet gives back a wrapper object even when the object passed in is of a different type. Callers then can't just test the result for null. The method should return null when the cast fails, the way C# users expect, and this should hold across all the generated wrapper classes.

Today StepShape_GeometricSet.DownCast passes the native pointer from StepShape_GeometricSet_DownCast straight into the constructor. On a type mismatch the native side returns a zero pointer, and the caller still gets a non-null wrapper holding it. The doc comment even tells callers to check the handle rather than compare with null. That doesn't match C# idiom, and a later method call on the empty wrapper probably fails somewhere deep inside.

I'll keep the native pointer in a local IntPtr and construct the wrapper only when it isn't IntPtr.Zero, returning null otherwise. The SWIGPendingException check still runs before returning, so a native error still throws. I'll rewrite the doc comment to say null is returned on a mismatch. The same pattern exists in StepShape_Loop, AIS_Selection, V3d_Plane, Geom_Point, the Law classes and others, so I'll change them all consistently. Tests should confirm that DownCast gives null for a wrong type, a live wrapper for the right type, and that a pending exception still throws.